Tidy up LoadLevelsForCurrentChapter in listManager so it reads clearly. Today it copies manifestText into a redundant local and counts ordinals with a one-letter variable. The loaded levels, their order and their ordinals must stay exactly the same.

LoadLevelsForCurrentChapter copies manifestText into a local called text and uses that local only once, to feed the StringReader passed to doc.Load. That copy adds nothing, so I read manifestText directly. The counter x starts at 1 and is post-incremented into OrdinalInList for each node from "levels/level" in document order. The comment above it already calls these ordinals. Naming the variable ordinal makes that relationship obvious without needing the comment. I am only renaming, not switching to a loop index or deriving the ordinal from the id, because the comment says ordinals follow document order, not level id.

This is a pure refactor. Levels.Clear(), the null XmlResolver, the XPath, and the attribute parsing for hash and best stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. An existing or simple test should confirm that a manifest with several levels, listed out of id order, still gets ordinals 1, 2, 3 in the order they appear in the document.